After locking the program with BtnLock and logging in again, a second main window opens while the locked one stays open but hidden. Logging in after a lock should show the original main window again, now carrying the name and type of whoever just logged in, so that only one main window exists and the session continues where it was locked.

Today Login_Frm, once the username and password match, always constructs a fresh Main_Frm, fills lbl_username and lbl_usertype from the matched row, and shows it. That suits the start-up path, where chk_login is set and no main window exists yet. After BtnLock, though, the locked main window is still open, only hidden, so each unlock adds another window. The fix is to look for an open Main_Frm in Application.OpenForms and reuse it, creating a new one only when none is open. I prefer this to passing the locked window into the login form, because the login form stays the same for both the start-up and lock paths. If several Main_Frm windows were somehow open, FirstOrDefault reuses only the first; probably only one ever exists. The reused window's labels are overwritten with the new user's row, so a different user than the one who locked it shows correctly. The login file also needs System.Linq, and its summary should say it opens "the" main window.

The existing login test counted two main windows. It should instead insert a second user, ali with type کاربر, and log in as ali after the lock. It should then check that the open main windows are exactly the ones seen before, that the last one is visible, and that its labels read ali and کاربر.